The constraint feedback a connection receives says nothing about what happened to its elements (initialised, added, removed, deleted, mirrored), which property sent it, or what value it carries. Nor can creation parameters record how strongly they bind the connection. Column base connections need both to react correctly to updates such as a mirror.

Today the partial `ConctraintFeedBack` class holds only level constants such as `Strong`. So the column base code cannot tell a mirror from an add or delete. It also cannot check `feedback.Sender` against a property name like "CuboidConcreteElements", or read the mirror axis to pass to `MirrorMH`. I am adding a `perform` enum with `NA` first, so an unset feedback reads as "nothing". I am also adding settable `Type`, `Sender` and `Value` properties. `Sender` is a string because callers compare it to property names. `Value` is an object because only the mirror carries a payload for now, and a typed field per operation would be premature.

For binding strength I am adding a `ConstraintType` enum holding just `Significant`. That is the fallback `GetConstraintTypeOrThis` returns when a parameter has no entry. Whether the `Strong` level constant should relate to this enum still needs a look. A test should pin down that a fresh feedback has `Type` equal to `NA`. It should also send a mirror feedback carrying an axis and this sender, and probably check that the base plate coordinates mirror and the single column updates.